DestroyAllChildren, both the plain and the component-typed overload, can leave some children behind when each child is destroyed immediately rather than at end of frame. Every matching child should be removed in one call, whatever the destroy timing, so callers can trust the hierarchy afterwards.

Both overloads walk the children with a foreach over the Transform. That enumeration is index-based. When a child is destroyed at once, as with DestroyImmediate, the siblings after it move down one index. The enumerator then steps past the child that just slid into the freed slot, so about every other matching child survives. Deferred Destroy hides this, because nothing leaves the hierarchy until later.

The fix I'm choosing is to iterate by index from childCount - 1 down to 0 and fetch each child with GetChild(i). Removing the child at i only shifts children at higher indices, and those are already visited. Copying the children into a list first would also work, but it allocates, and the reverse loop needs no extra storage. The existing filters stay as they are: the activeInHierarchy check with _bIncludeInactive, and the typed overload's check for T on the child's own object only. A test should give a parent several children, a mix of active and inactive, some carrying T. It should destroy them immediately and assert that exactly the expected children remain, for both overloads.